In IOSPopupWithIcon.Initialize, the loop over the app entries uses names that hide their meaning. Each entry is called g, and its split result is called pair even though it holds at least four pipe-separated fields. This makes the parsing hard to read and easy to misuse. Rename these locals so they describe what they hold, with no change in behavior.

Initialize walks the apps array and splits each string on '|'. It uses field 0 as the key. It stores field 1 in iconsUrl, or a default icon URL under WebUrlConstants.BaseWebUrl when field 1 is empty. It stores field 3 in productNames, or "MonopolyRuby://" when field 3 is empty. The loop variable g says nothing, and pair suggests two elements when the code reads index 3. A reader could easily think indices 1 and 3 are off-by-one mistakes. Calling them app and fields matches what they are.

This is a pure rename inside the method, so the control flow, the string literals and the dictionary calls stay exactly as they are. That includes the existing assumption that every entry has at least four fields, and the duplicate-key behavior of Add. I am not touching those here. Nothing outside the method refers to these locals. The compiler is enough to check the rename. If a test exists, it should confirm that the same iconsUrl and productNames entries come out for a sample input, including entries where fields 1 and 3 are empty.